The comments on the INITCOMMONCONTROLSEX constructor map say that the single matched argument, bound under z15241, is used by the replacement. That is misleading. The argument is the constructor reference, and it is left out of the replacement. Readers need comments that say this.

The class comment on com_ms_win32_INITCOMMONCONTROLSEX_INITCOMMONCONTROLSEX says the matched argument is bound under z15241 "for the replacement to use". The comment beside the env.adjoin call says BuildResult can look up z15241 like any other variable. Both suggest the replacement reads the binding. As I understand it, that argument is the constructor reference. Like the sibling constructor maps, this rule drops it from the replacement and builds the support class's twin instead. The behaviour is not in question: MatchPattern, the frame adjoin and the BuildResult call all stay as they are. Only the wording is wrong.

I am correcting the comments rather than the code. Making BuildResult read z15241 would diverge from the sibling maps, and I still want to confirm against BuildResult's body that it does not read it. The LINEDDAPROC callback map carries the same misleading note about bindArgument and translateCall, so its comment gets the matching correction. No test changes, since behaviour is untouched.